When a single write entry is larger than maxDataLength on its own, the packet-splitting loop never moves past it, because it keeps stepping back and retrying the same entry. Every entry should end up in a packet. An oversized entry should go alone in its own packet instead of stalling the whole write.

The loop walks WriteDataList and adds each entry to the current packet only while nowCount is below maxParaAmount and nowDataLength plus the entry's size (quantity + 6) stays within maxDataLength. When an entry doesn't fit, needNextData makes the loop step the index back by one, reset nowCount, and retry that entry in a fresh packet. An entry that exceeds maxDataLength by itself fails the check again in that fresh packet, so the loop steps back forever. The existing comment already admits this.

The smallest fix is to always accept the first entry of a packet. If nowCount is 0, the entry is added regardless of size, and the normal limits apply only after that. I prefer this to rejecting or splitting oversized entries here: splitting one entry's data probably needs handling elsewhere, and rejecting would silently drop writes. I need to check that nowDataLength is also reset whenever nowCount is, otherwise a leftover length could still block later entries. A test should cover an oversized entry alone, and one sitting between small entries. It should confirm the loop finishes, the oversized entry gets its own packet, and the neighbouring entries still pack normally.